At startup the game picks its language from the OS culture, but some players get the wrong one. British English players see US English. Players in Taiwan, Hong Kong or Macau, or with a Hant culture, get Simplified Chinese. Italian systems never get Italian. Each of these should get its own language, and the strings loaded at start, such as the pit-stop label, should match that language.

LocalizationController matches its culture string with substring checks. The English branch looks for "UK", but .NET culture names use "GB" (en-GB), so British English always falls through to ENGLISH_US. The Chinese branch only treats "CHT" as Traditional, so zh-TW and other Traditional cultures end up as CHINESE_SIMPLIFIED. Italian has no branch at all, so an it-IT culture never resolves to ITALIAN. I am keeping the existing Contains chain rather than restructuring it. "GB" replaces "UK". For Traditional Chinese I keep "CHT" and add "TW", "HK", "MO" and "Hant", which also covers script-tagged names. The Italian check goes after "fr" and before "es". Since these are plain substring matches, order matters, and a short token like "it" could probably match unrelated strings, so the placement deserves a look.

The test should set CultureInfo.CurrentCulture, start a fresh GameRun, and restore the culture in a finally block. It then asserts both the chosen language and a localized string, so it also checks a string loaded at start. PITSTOP is a good probe: German gives "BOXENSTOPP", while Italian, UK English and Traditional Chinese all give "PIT STOP".